When a view is removed and later opened again, its prefab is instantiated from scratch each time. Removed views should instead be kept, hidden, and reused when they are loaded again. This avoids repeated instantiation and keeps the same view instance across re-opens.

Today `IsLoaded` means only that `controllerObject` is non-null. `LoadPrefabs` returns early when it is set and otherwise instantiates `UIPrefabs` under the layer. So once a removed view's object is gone, the next load builds a fresh copy. If removal just deactivated the object instead, `IsLoaded` would still say true and the view would never reappear. I'm making an inactive object count as not loaded, using `activeSelf` rather than a separate flag, so the GameObject's own state stays the single source of truth. I'm using `activeSelf` rather than `activeInHierarchy` so that an active view under an inactive layer still counts as loaded. `LoadPrefabs` then reactivates the kept object when one exists, and instantiates only when there is none.

The removal path probably still needs a look, so that it deactivates rather than destroys. If something does destroy the object, Unity's null check keeps the instantiate path working. `TransitionController` still returns the controller while the view is inactive. A test should check three things: after removal `IsLoaded` is false; loading again reactivates the same instance without instantiating a new one; and loading an active view changes nothing.